The persisted-list classes such as SB_CAcceptBuddies do needless work. Each constructor assigns m_dateTimeCreation twice, and each load builds a full throwaway instance, with its own list and XmlSerializer, only to overwrite it at once. That clutters the code and wastes allocations on every load. Drop the redundant work and keep the behaviour the same.

In the SB_CAcceptBuddies constructor, m_dateTimeCreation is first set to new DateTime() and then straight away to DateTime.Now, so the first assignment is dead. In the load path, buddiesFromIncomingFile starts out as a new SB_CAcceptBuddies(). Because of that, this class's constructor runs, which allocates a binding list and an XmlSerializer. The variable is then replaced by the result of Deserialize. The fix is to declare the variable directly from the Deserialize ... as SB_CAcceptBuddies expression and to delete the dead constructor assignment. I keep the `as` cast and the existing comment: a null result still throws on the next line and is caught, as it is now.

The same pattern appears in the sibling classes: IP addresses, rejected countries, public blacklists, spam IPs, general options, group addresses and special addresses. I apply the same fix there, and where a class uses names like xXx…xXx I rename the local to something readable. A test should load a previously saved file and check that the date and list match what was written. It should also check that a file whose root is of another type still fails through the catch.